The Norfair Ridley behavior hardcodes its phase timings and the carry-phase approach divisor as bare numbers: 33 for the wall sweep's least duration and for the carry rise, 65 for the carry release, and 16 for the carry divisor. Other boss code is moving away from such inline literals. The aim is to give each of these values a named home alongside Ridley's other motion definitions, so a reader can tell what each number means and tuning happens in one place. Behavior, including every phase length, must stay exactly the same.

Right now the Norfair Ridley phase table passes plain integers straight into the timers and movement calls. The wall sweep adds 33 to the random roll from RidleyRandomDefinitions.WallSweepTimer, so the existing comment's roll of 16 gives 49 updates. When the grab phase's timer runs out, the phase switches to CarryRise with a 33-update timer. When CarryRise releases Samus through NorfairRidleyDeath.ReleaseNorfairRidleyGrab, CarryRelease gets 65 updates. The carry movement toward the CarryRelease target uses divisor 16. The two 33s mean different things: one is a floor added to a random roll, the other is a fixed phase length. So they should get separate names, WallSweepFirstLegLeastUpdates and CarryRiseUpdates, and not share one constant just because the values match.

I am putting these in a NorfairRidleyMotionDefinitions holder so they sit next to the arena definitions already used here. The death code probably uses the same holder for its 161 and 257 timers. Ceres Ridley and the Ceres escape warning are probably getting the same kind of treatment in their own definitions types. I am keeping the arithmetic form "roll + least" rather than folding the constant into the random definition. That way the roll stays a pure random mapping and the comment about 16 giving 49 still reads correctly. Other literals in this file, such as the 256 climb target in the comments, still need a look, but I am leaving comments alone.

There are no edge cases beyond preserving values. The constants must be integers of the same type LastFor and the divisor parameter expect, so there is no implicit conversion or change in overflow. A test should pin the phase durations: a wall sweep lasting roll plus 33 updates, CarryRise lasting 33, CarryRelease lasting 65, and carry motion matching divisor 16. Existing replay or trace tests should keep passing unchanged.